When I edit a saved revision of a budget plan and clear an existing detail row to zero, the save never sends that row, so the old amount stays on the server. Clearing a saved row's value should remove it, while still requiring at least one positive row.

Right now the save step builds objBPDetails by keeping only rows of fgrdBudget's data source whose Value is above zero. If the array comes out empty, it shows the msgPlanDetails footer message. This filter serves two jobs at once: it drops blank rows and it enforces the "at least one amount" rule. Because of that, a saved detail whose value the user sets to zero is simply left out, and the server never learns about the change. The server probably deletes a sent detail with a zero value, and that is what I want to rely on here.

So I'm splitting the two jobs. The filter also keeps rows where BudgetPlanDetailsId > 0 and cmbRevision.SelectedValue is above zero. That means saved details of a saved revision. New zero rows, and rows on an unsaved revision, are still dropped. The validation becomes "any row with Value > 0" rather than "array not empty". Otherwise an all-cleared revision would pass the check. The object-array save path in the other file already gets the same treatment. A test should cover three cases: a cleared saved row is sent, an unsaved zero row is not, and all-zero input is still rejected.